Several misspelled identifiers in the firmware-update code make it harder to read and search. The encryption flag on the start-frame builders is spelled "bEncrpted", a local in GetChecksum is "checksun", and the update form has "Proguess" progress methods and a "recorvery_chip" method. Callers pass the flag by name, so the misspelling leaks into call sites. The spellings should be corrected everywhere, with no change in behaviour, so the API reads cleanly.

In this file, ProgramStartFrameBuild and ProgramStartFrameBuildEx take a bool named bEncrpted. It picks where the trailer read starts: an encrypted image steps back past Const.BLE_ENC_INFO_LEN as well as Const.BLE_IMG_INFO_LEN. GetChecksum adds up bytes in a local named checksun. All of these are typos. Renaming a parameter or a local changes nothing at runtime. The catch is C# named arguments: the form calls Global.dfu.ProgramStartFrameBuild(binArray, bEncrpted: true). Once the parameter is renamed, that call no longer compiles until it uses bEncrypted:. The same method name and parameter appear in the other builders, including the dispatcher that forwards to Global.dfu_c4 and Global.dfu_c0. All of them need the same spelling, or the named call sites break depending on which overload they bind to.

I am fixing the form's ProguessPro, FwUpdateProguess and recorvery_chip in the same pass, along with their call sites. Some other places may call these by name, such as designer wiring or other forms; I still need to check that. I am leaving the log strings like "Chip recorvery fail" and "connnection" as they are. Changing message text could affect anyone matching on the logs, so it belongs in a separate change. Tests only need the build to succeed. The frame bytes and checksum values for encrypted and unencrypted inputs should come out exactly as before.